Cells on the level grid map to the wrong world positions whenever the level object sits away from the origin with different x and z offsets. Placed objects and grid lookups drift apart. The map-to-world conversion should honour the level's actual position on each axis.

Right now GetMapToWorldCoord builds world x from yPosition plus the level transform's z, and world z from xPosition plus the transform's x. The grid's axes are deliberately crossed: map y runs along world x, and map x along world z. The origin offset, however, should follow the world axis being computed, not the map axis. With the level at the origin, or with equal x and z offsets, the mistake cancels out. That is probably why it has gone unnoticed. The fix is to pair world x with transform.position.x and world z with transform.position.z. The axis crossing and the half-dimension centring with the 0.5f cell offset stay as they are.

The same work touches the travelling-security timeout. Ammo calls StopCoroutine with a freshly created C_TravellingSecurity enumerator, which probably never matches the running one. So the enumerator gets stored on GameManager when GUIManager starts it, and Ammo stops that stored instance on GUIManager. The existing end-turn test should then wait long enough for the timeout window to pass. It should assert that the game is in the Edit state and that the area at (20, 50) is still occupied.